In the order screen, the two "cash not yet open" checks are inverted. They stop the user with the CashNotYetOpen message when the cashier is already opened, instead of when it has not been opened or set up. The wanted behaviour matches the other screens: refuse only when the cashier is not open or not initialised, and let the action go ahead once it is open. A few calls in the same form (the detail reload after printing and the quantity edit) also need to line up with how those routines are called elsewhere.

Both cashier guards in this form call clsChrCtrl.GetCashierStatus(""). Each exits with the CashNotYetOpen message when the status is ChrOpened or ChrNotStarted. Testing for ChrOpened is backwards, because it refuses an open cashier. The other screens that share this check now compare against clsChrCtrl.enumChrStatus.ChrNotOpen and ChrNotInit: dlgAxisDeposit, frmMainRetail, frmMainRetailTouch, dlgOrder_RptTransList and dlgPopupMain. I am using that same pair here rather than reasoning out another mapping. That keeps every "cash not yet open" gate consistent. A pending-close cashier is then not blocked by these two guards, which matches how dlgPopupMain treats cashier entries.

Separately, the post-print reload calls DisplayDetail with only the order header id. The two branches of the quantity edit call DoEditQty with only the price and False. I am passing the extra arguments explicitly: "" and False for DisplayDetail, 0D for DoEditQty. My guess is that the signatures take more parameters now, but I still need to check the declarations and what those values mean there. Both DoEditQty branches get the same arguments, as they do today. The comment says only the single-table path reloads after printing, and that stays true.

A test should cover three cases. With the cashier open, both guarded actions proceed. With the status ChrNotOpen or ChrNotInit, the message appears and the routine exits. A pending-close status should not be blocked by these guards. I also want to confirm that printing still reloads the detail, and that a quantity edit still applies the typed value.